Entity rowsets built over diagram table views and composite tables do not keep their item lists in step with their rows. When a row is added, or a composite entity removes a row at an index, the item at that index is only refreshed and never dropped, so a stale entry stays visible to bound views. Matching a row of a complex entity by its non-root key columns also compares against the wrong version of the values. Items should disappear when their rows do, and matching should use what the row holds now.

In SimpleDiagramEntityRowset.OnRowAdded and ComplexEntityRowset.RemoveRowAt the code calls GetItems().Refresh(index). That leaves the item in place and only reloads it. These hooks are where an item has to go away. In RemoveRowAt that is plain from the name. In OnRowAdded it is probably the case where a newly added row is absorbed into an existing one. The other rowsets that handle the same hook are moving to DeleteItemAt, and the composite one also calls ComplexEntity.RemoveRowAt, so I use DeleteItemAt here too. That keeps every OnRowAdded path behaving the same way. The case where a new row matches nothing and stays a row of its own seems to be handled elsewhere, through KeepNewRow, and that still needs a check.

In the lookup that matches a row after the root key lookup, the loop starts at rootColumns.Length and compares columns[c].GetRowValue(rowNo) with values[c]. If the row has pending edits, it should match on the value the row holds now, not an older stored one. So the comparison moves to GetCurrentValue. The loop bounds and the early stop on the first mismatch stay as they are.

Both constructors pass their schema object to the base constructor cast as BaseSchemaObject. The base constructor probably expects a BaseTable now, so the casts become BaseTable. TableView and CompositeTable need to derive from it, and I will check that.

Tests should cover three things. After an add that triggers OnRowAdded, the item count shrinks and the index no longer holds the old item. RemoveRowAt removes exactly one item. A row with edited, uncommitted key values is found by its current values.